The ribbon code and several command classes still look up menu and message texts under resource keys that no longer match the current language resource catalog. As a result the project does not build cleanly, and where the lookups are string comparisons against tab headers, the ribbon could pick or hide the wrong tabs. Every lookup should point at the entry that now holds the intended text. That covers tab selection per document type, which tabs are visible in viewer-only mode, the delete-tab confirmation and the blank section header. Behaviour should stay as it is today.

The ribbon code does two things with localized menu names. When a document becomes active, a timer callback selects a tab by its resolved name. Schematic, PCB, symbol, frame and pin documents get the View tab, a PanelDocument gets the Panel tab, and a SolidDrawingDocument gets the Solid tab. Then, for each header, it compares `header.AccessText` against `Renrano_.Message(...)` of a menu key. In viewer-limit mode this selects and shows File and hides View, Solid, Panel and Frame. Otherwise it shows every tab except File. All of these keys, such as `MainMenu_View`, `Panel`, `Solid`, `MainMenu_Solid`, `MainMenu_File` and `MainMenu_Frame`, belong to the old key set. So do `Message_DeleteConfirm` and `LM.Menus.None`. The catalog now names its entries differently, so these references have to move to the current names.

While mapping them, one thing stands out. Tab selection for solid drawings uses `LM.Menus.Solid`, but the visibility check uses `LM.Menus.MainMenu_Solid`. Those are two different keys for what should be the same header text. If their texts ever drift apart, the document-activation path would fail to find the tab that the visibility logic governs. I'll point both sites at the single 3D menu entry, `Menu_3D`. The same holds for View, where both sites will use `_VIEW`, and for Panel, where both will use `Menu_Panel`. The rule I'm following is that the key used to select a tab and the key used to hide it must be the same key, because the comparison is plain string equality on resolved text.

A few of the target names are unclear on their face. File resolves through `Menu_File_` with a trailing underscore. The Frame tab resolves through `Menu_CreateFrame`. For the blank section header I'll use `Menu_Blank_`. Since matching is by text, I still need to check that `Menu_CreateFrame` actually yields the Frame tab's header text, and that `Menu_File_` yields the File header text, in every language. If not, viewer-limit mode would quietly leave the Frame tab visible or fail to select File. For the untitled section built when an item is moved out, the header text passed is an empty string, so the key's text should probably also be blank.

The delete-tab confirmation runs `string.Format` over the resolved text with the tab name as its argument. The replacement entry, `Mes_AreYouSureDelete`, therefore has to contain a `{0}` placeholder. If it doesn't, the tab name silently disappears from the prompt. If its braces are malformed, Format throws before the dialog shows. The Yes/No gate itself stays the same: anything other than Yes returns without deleting.

This is not limited to the ribbon. The same migration touches the save, PCB-transfer, reload, solid-file-open, directory-link, batch-export, port-address and document-save commands. It also fixes a leftover `System.Quadcept_` qualifier in the net-name deletion command, which should be `System.Renrano_`. I'll search the rest of the project for any remaining references to retired key names, since the compiler will flag missing enum members but not keys that still exist with the wrong meaning.

A test should resolve each menu key used here and assert it equals the corresponding ribbon header's `AccessText`. In viewer-limit mode it should check that File is selected and visible, and that View, 3D, Panel and Frame are hidden. Outside that mode, File should be the only hidden tab. Activating a solid drawing, a panel and a schematic should select the 3D, Panel and View tabs respectively. Finally, a test should format the delete confirmation with a sample tab name and confirm the name appears in the text.